In the script timer tick handler, the current script entry sits in a local named `Buff`. The name suggests a buffer and tells a reader nothing about what the variable is. It should have a name that says it is the current script step, so the playback loop reads clearly. Behaviour must not change.

On each tick, `ScriptTimer_Tick` measures the time elapsed since `startTime`. It takes `scripts[CurIndex]` into a local called `Buff`, and compares that entry's `Time` in milliseconds against the elapsed time minus 10. Once the entry is due, it raises `DeviceCommand` with the entry's `WorkIdentifier` and `Command`, then moves `CurIndex` forward. The name `Buff` hides the fact that this value is one step of the script being played. I am renaming it to `step`, a short name that fits how the list is indexed.

This is only a rename of a local inside one method. The comparison, the 10 ms slack, the event arguments and the index increment all stay exactly as they are. No other member refers to the local, so nothing else has to change. A test would only confirm that commands still fire in the same order and at the same times as before. Building the project is enough to catch any reference I miss.